The bar graph in the log viewer hard-codes its left and right drawing margins as bare numbers (11 and 8) in dozens of places: scrollbar range, zoom-to-selection, bar hit-testing, bar positions, selection invalidation, axis labelling, clipping and painting. Nothing ties these numbers together, so adjusting a margin means hunting down every copy, and a single miss leaves bars, labels and mouse selection out of step. Every one of these calculations should take its margins from one named definition. The graph must look and behave exactly as it does today.

Right now the graph's geometry is spread across the owner form and the nested bar graph control, and every piece uses the literals 11 and 8 directly. Left positions are `11 + (int)(bar * m_logicalBarWidth) - m_zoomPixelOffset`, right edges add one more bar width and subtract 1, and usable width is `ClientSize.Width - 11 - 8`. That width sets `hScrollBar1.Maximum` in several places, drives `OnUpdateNumberOfBuckets` through `m_logicalBarWidth`, and feeds `pixelsPerBar` when zooming to a selection. `BarFromPosition` returns -1 when the x coordinate is below 11 or at or above `ClientSize.Width - 8`. Painting fills the first 11 pixels with the window brush and clips to a rectangle that starts at 11.

Nothing is wrong with any single line. The problem is that the same two numbers carry one meaning and appear in about forty expressions, with nothing connecting them. The paint clip, the hit test, the invalidation rectangles and the label loops all have to agree. If one copy is edited and another is not, a click selects the wrong bar, the selection highlight misses the bar it covers, or a label sits off its bar. That is a maintenance risk rather than a visible bug today.

I'll replace every 11 that means the left margin with `LEFT_PIXEL_BOUNDRY`, and every 8 that means the right margin with `RIGHT_PIXEL_BOUNDRY`. I could have pulled the repeated bar-edge formula or the scrollbar-maximum formula into helpers, since the code clearly invites that, and `LeftPositionOfBar` already exists. But that changes structure and call paths in painting and mouse handling. Naming the constants is the smaller, mechanical step, and it keeps every expression readable next to its old form. Factoring out helpers can follow later. The constants have to be reachable from inside the nested bar graph class as well as the owner. I still need to check where they are declared and that both names resolve, spelling included.

The arithmetic has to stay identical. The `- 1` on right edges stays, as do the order of subtraction, the `(int)` casts on the zoomed width, and the `+ LargeChange` on the scrollbar maximum. The usable-width expression in `OnUpdateNumberOfBuckets` subtracts right then left. Elsewhere it is left then right. Both give the same result, so I'll leave the order as it is. `visibleRight` in the recount routine is computed as width minus both margins, which is a width rather than a right coordinate. A pure renaming should keep that value unchanged, so I'll reproduce it exactly and flag it for a separate look rather than fold a behavioural change into this one. I also have to be careful to replace only the literals that mean margins. The `SmallChange`/`LargeChange` values of 10 and 50, the 20-pixel gridline step and the `* 3` label spacing are unrelated numbers and stay as they are.

Everything touched is in this file: the scrollbar setup in the zoom and resize paths, zoom-to-selection, the bucket recount, both label layout branches, selection invalidation on mouse move and clear, the resize handler, `BarFromPosition`, `LeftPositionOfBar`, bar-width calculation, the paint fill and clip, and `OnPaintSingleBar`'s visibility test. After editing I'll search the file for any remaining bare 11 or 8 used as geometry, so no copy is left behind.

A test should pin down that the output has not changed. For a fixed client width and zoom factor, `hScrollBar1.Maximum`, `m_logicalBarWidth`, and `LeftPositionOfBar` for several bars should match the earlier values. `BarFromPosition` should still return -1 just left of the left margin and at the right boundary, and return bar 0 exactly at the left margin. Zooming to a selection should still set `m_zoomPixelOffset` so the chosen start bar lands at the left margin.